When a batch-convert row fails its check, the error list does not show enough about the order to identify it. Users see the error text and path but not the market, fund account and its description, direction, amount or price. The failed-row display should carry these details so users can find and fix the bad orders quickly.

The row class in this file already exposes MarketName, EntrustDirectName and EntrustAmount, and it has a re-check routine that rebuilds Enabled, OrderStatus and Remark from scratch. The error-row class, which today ends at ErrorPathInfo, is getting EntrustMarket, FundAccount, FundAccountInfo, EntrustDirectText and EntrustAmountText, plus a few visible and hidden fields. The copy into it is probably simpler by name, perhaps through reflection or a property mapper, so I want the same names on the source row. That code still needs a look to confirm. Market, direction and amount text come straight from existing properties, so they become read-only wrappers and cannot drift from their source. FundAccount and FundAccountInfo have no source property on the row yet, so they are plain settable properties that whoever builds the row must fill.

All of them are marked Browsable(false) so the main grid does not gain columns. EntrustAmountText uses the default ToString, so its format follows the amount's runtime formatting. A test should check that a failed row carries through market, direction, amount text and both fund-account fields, and that the main grid's columns stay the same.